When an invoice is under Recargo de Equivalencia (RIva_Id = 2), the VAT total and VAT label come out too high. Each line adds the whole running surcharge for its rate instead of only its own part. The invoice VAT total should include each rate's surcharge exactly once.

In frmFraFactura, under recargo, each line adds its surcharge to LIva(x).cRec. That field is a running total per rate, rounded to cents after each addition. The code then adds the whole of LIva(x).cRec to the line's Iva. Iva feeds tIva and the VAT label, so a rate with several lines counts its earlier surcharges again on every later line, and the total grows far too much. I take the running total out of Iva before updating it and add it back afterwards. The line's Iva then gains only the new total less the old one. This keeps the round-as-you-go cRec and its column in dgvIvas unchanged. Rounding each line's surcharge on its own would add up to the same cRec shown in that column.

modSyroRex has the same pattern in two places, so it needs the same fix. The invoice's RIva_Id also has to be loaded there first, or the check against 2 never fires. A test should use two or more lines at the same rate with recargo. It should check that tIva equals the sum of the VAT amounts plus the final cRec of each rate, that a single line gives the same result as before, and that invoices not under recargo are untouched.